The spline interpolation routine names its four neighbouring control points in a confusing way. The segment's start point is called "final", its end point "first", the preceding neighbour "last" and the following one "secondFinal". Reading the tangent and blend formulas with these names is error-prone, and that makes it hard to check the edge-case handling at the ends of the curve. I want the locals to say what they are: the point before the segment, the segment's start and end, and the point after. The curve the function returns must stay exactly the same.

The function takes `idxFirstPoint` and clamps neighbour indices into the array using `numPoints` (the last valid index). It then reads four points. The one at `idxFirstPoint - 1`, clamped to 0, is held in `last`. The one at `idxFirstPoint` is `final`. The one at `idxFirstPoint + 1` is `first`, and the one at `idxFirstPoint + 2` is `secondFinal`. The segment runs from `final` to `first`. The tangents are `m1 = SplineTightness * (first - last)` and `m2 = SplineTightness * (secondFinal - final)`. The Hermite blend returns `a * final + b * first + c * m1 + d * m2`. So "first" is really the segment's end and "final" its start, which is backwards from what anyone reading the formula expects.

There is no numeric bug to fix here. The problem is purely that the names mislead. I am renaming by role: `prev`, `start`, `end` and `next`, and the index variables become `idxPrev`, `idxStart`, `idxEnd` and `idxNext` to match. With these names the tangent lines read as "end minus prev" and "next minus start". The return reads as a blend of start and end. That is the familiar shape of a cardinal spline.

I considered reordering or restructuring the formula while I'm in here. I decided against it, because a rename-only change is easy to verify: every expression keeps its operands in the same positions, just under clearer labels. The comment in the first-segment branch refers to the mirrored neighbour by name, so it changes from `last` to `prev` to stay accurate. Other comments and the `#region` markers stay as they are.

The edge-case blocks matter most to keep intact. The first-segment branch mirrors point 1 across point 0 into the preceding neighbour. The two end branches extrapolate past the final control point into the segment end and the following neighbour. Their conditions stay exactly as they are, and only the assigned variable names change. With clearer names, those end-of-curve conditions compare against `controlPoints.Length + 1`. They are now easier to read against the indices and probably deserve a separate look. Changing them would alter behaviour, though, so that is out of scope here. Nothing outside the method refers to these locals, so no other code needs updating for this rename.

A test should pin down that output is unchanged. Take a handful of control points, for example a straight line and a bent polyline. Sample `t` at 0, mid and 1 for the first segment, an interior segment and the last segments. Compare the results against values computed before the rename. It should also cover a two-point input, so the mirrored-neighbour branch runs, and check that the `t` = 0 and `t` = 1 samples land on the segment's start and end control points.